The player class that drives the two heads (pp and yw) is hard to read and easy to break. Animator states are set with bare numbers like 1, 2, 6 and 7. Hit-part checks compare cast integers against 3 and 4. The face-swap methods use throwaway names such as mat, mat2 and mat3, so you have to trace each load to see which head's face it changes. I want the code to say what it means: named states and hit parts instead of raw numbers, and variable names that show which head each material belongs to. Gameplay and animation must behave exactly as they do now.

Right now PlayerBean talks to its animators with literal integers. The yw animator gets state 1 on coming out. In InitAttack and InitAttackOver the non-acting head gets 6 and 7, and in ExitAttackOver it gets 2. Elsewhere the code already compares objS against ObjState.STATE_COMINGOUT, so the enum exists and the literals just duplicate its values without naming them. The damage path does the same with hit parts. It raises the double flag when criMux > 1 or (int)boomPart >= 4, and shakes the camera when (int)part >= 3. A reader has to know the enum layout by heart to follow any of this.

The face-swap methods all follow one pattern: load the new material, release the old one through DeleteResources with the stored key, then assign it and update the key. The locals are called mat and mat2, and their names do not say which head they belong to. In the yw-acting branch of the hurt handler it gets worse: mat3 holds the yw hurt face and mat then holds the pp wait face. That is the reverse of the usual pairing, and it invites a mix-up where the wrong renderer or key gets updated.

My plan is to swap every magic number for its enum member, cast to int where the animator needs an int. The mapping is 1 to STATE_COMINGOUT, 2 to STATE_STAND, 6 to STATE_ATTACK_IN and 7 to STATE_ATTACK_OVER. The comparisons become part >= HurtPart.HURT_HEAD and boomPart >= HurtPart.HURT_BOOM_OUT, compared directly as enums. I still need to check the ObjState and HurtPart definitions. Those members must exist, and their underlying values must really be 1, 2, 6, 7, 3 and 4. If STATE_ATTACK_IN, STATE_ATTACK_OVER, HURT_HEAD or HURT_BOOM_OUT are missing, I have to add them with those exact values, or the animator controllers will see different numbers. The enum comparisons also depend on the underlying values, not on the declaration order. That holds only if the values are not reordered or explicitly reassigned, which I will confirm.

I could add a separate set of int constants for the animator parameter instead. But ObjState is already the vocabulary this class uses for its own state, and keeping one source of truth is better than a second table that can drift. A helper that takes a material key and a renderer would remove more duplication in the face swaps. However, the methods differ in key order and in the nesting of the yw load under the pp load. Folding them together is a bigger change than readability calls for, so I will only rename. In every method the pp material becomes ppMat and the yw material becomes ywMat. The two branches of the hurt handler are sibling blocks, so reusing the same names in both is legal C#.

The edge cases are small but real. The else branch of the hurt handler must still load KEY_HURT1 for yw first and then KEY_WAIT for pp, with the pp load nested inside the yw success. Any value compared with >= must keep the same inclusive threshold. The "state" parameter name stays untouched. Outside this file, any other place that sends these state numbers or compares hit parts probably deserves the same treatment, and I should look for it.

A test should pin down that behaviour is unchanged. After InitAttack, InitAttackOver and ExitAttackOver, the non-acting head's animator should hold the same integers as before. The double flag and camera shake should trigger at the same hit-part boundaries. Each face method should put the right material on the right renderer with the right key.